The PIN details view and the unblock menu treat a resetting PIN or key as "not configured" only when the field holds a literal "-". The PIN configuration marks "none" in its own way, so rows such as "Reset by" and unblock menu entries can show up for PINs that cannot actually be reset. The screens should recognise the configuration's real "none" marker everywhere it is checked.

Right now the code compares ResetbyName, ResetbyCRName, ResetBy and ResetByCR against a hard-coded "-". It does this in the part that adds the "ResetBy" and "UnblockByCR" rows, and again when it builds the mnuUnblock drop-down, where each item's Tag must match what unblockPin switches on. The PinInfo documentation says ResetBy and ResetByCR hold either an ID or the configuration's marker for "none". When no matching PIN or key is found, GlobalPins copies that raw value into ResetbyName and ResetbyCRName unchanged. So the name fields also carry the marker, and the marker is whatever the configuration uses. If that is not "-", every PIN without a resetting PIN or key gets bogus rows and menu items.

I'll compare against CardStrings.CU() in all four places instead of a literal. That keeps one shared definition of the marker rather than a second copy that can drift. Checking the raw IDs in the menu and the names in the details stays consistent, because a missing resolution falls back to the raw ID. I should probably check for other "-" comparisons elsewhere, for example in unblockPin. A test should load a PIN with the marker in both reset fields and assert that no "ResetBy" or "UnblockByCR" rows and no unblock items appear. With real IDs, the rows and items should show the resolved names.